The TS multiplexing stage cannot run at all. Constructing the TS component, initialising it, and stepping it all fail with "not implemented", so no .m2ts files are ever produced. The remote client also has no way to connect to a TS server.

The stage should take every M2TS create group from the parameter reader and build each clip's .m2ts from its ES files. It should do this either in process or spread across the configured remote TS servers, and report progress and completion through the usual status messages. A server that cannot be reached must end the run with a clear connection error instead of hanging.

Today the `CCtrl_TSComp` constructor, `CCtrl_TSCompInit` and `CallNextFunc` all throw `NotImplementedException`. `CCtrl_RTSComp` already has its delegates, lease and server fields, but it never creates the remote object. The controller drives components by calling `CallNextFunc` until it returns something other than `COMP_STS_NORMAL`. So I need a step-wise state machine rather than one blocking call.

I'll keep one `TSExecuteInfo` per executor. With no remote struct, there is a single local `CTSWapper`. Otherwise there is one entry per server, carrying its name and port, with the actual connection deferred to the `TSS_INITIALIZE` stage. That way a connection failure surfaces through `CompErrDelegate` as `ERR_RTS_CONNECT`, inside the normal step loop, instead of as an exception escaping the constructor.

`SetStatus` writes to the entry at `currentExecNum`, so the constructor walks the list to seed each one with a progress status.

Stepping goes round-robin over the executors so several servers make progress at once. There is a catch: `currentTSFile`, `currentGroup`, the sequence and ES counters, and `isAlreadyAttached` are fields of the component, not of each executor. Everything from handing out a clip at `TSS_M2TS` up to `Create` must therefore run on the same executor without interleaving. I only advance `currentExecNum` when the current executor sits at or before `TSS_M2TS`, or at or after `TSS_GET_PROGRESS`. This relies on the enum order of `TsStage`, which I should confirm. Copying all that state into `TSExecuteInfo` would be cleaner, but it touches far more code.

The stage order follows the wrapper's interface: M2TS, application type, then STC sequences with their ES entries. After that come copy permission, caption service descriptors, mux option, buffer sizes and drive type. Then attach or connect the remaining clips in the group, set angle and connection mode, create, poll progress, and clean.

The HDMV copy-control and system-use descriptor stages have nothing to feed them, because the CLPI doesn't carry those descriptors. I skip straight from mux option to buffer size and leave a comment saying so.

For clips attached later in a group, the ES loop must return to `TSS_ATTACH_M2TS` rather than redo the per-file settings; that is what `isAlreadyAttached` is for. Multi-angle groups use `AttachM2ts`; seamless ones use `ConnectM2ts`.

`CCtrl_SetM2TS` returning false with an empty group list sends that executor to termination. Completion is reached only when every executor has terminated.

`AddEs` parameters need the stream's coding info, found by matching `stream_PID` in `programInfo`. AC3 and DTS need their subclass parameters. If no PID matches, this dereferences null; the catch converts it to `M1F_C_MAIN`, which is acceptable for now.

On the remote side, `Connect` must register a TCP channel exactly once per process. It uses port 0 so the server can call back, and full type filtering so the delegates can be passed. Registration is guarded by a lock and a static flag, because two servers would otherwise try to register twice. `Connect` then gets the remote object, sponsors its lease, and passes the delegates along with the client name.

The parameter reader's `GetCount_Sequence`, `GetCount_ES` and `LoadXml` with group creation have to be filled in too, or nothing feeds this stage.

Tests should cover three cases. First, a local run over the sample that completes, where each .m2ts equals the concatenation of its ES files and the last status is `MUXSTCD_TSC_END`. Second, a run against two server processes where both report an M2TS call. Third, an unreachable port, where the whole controller run yields exactly one error message, `ERR_RTS_CONNECT`, and does not hang.